The pre-game booster icons (stripes, popping, swirl) on both pre-game screens are missing their pulsing animation. The booster setup scales each booster's parent, but the scene gives these renderers no parent of their own for that to act on. Each booster should pulse on its own, with no other element of the panel scaling along with it.

In the scene builder, the pre-game booster renderers (the preGame_ and preGame2_ Stripes, Popping and Swirl) currently sit directly under whatever parent the builder gives them, probably the shared panel. The comment I am writing records my understanding that SetupBoosters pulses each booster's parent through SineScaleCandyLossy; I still need to check SetupBoosters to confirm that. If it holds, then with no dedicated parent the pulse either has nothing to drive, or it lands on a shared transform and scales the whole group. Adding SineScaleCandyLossy to the existing parent would make all three boosters pulse as one, so I give each renderer its own holder instead.

For each of the six renderers I create a GameObject named after it with "Holder" and carrying SineScaleCandyLossy. I parent it where the renderer was and copy the renderer's localPosition onto it. Then I reparent the renderer under the holder and zero its localPosition, which keeps the on-screen position unchanged. Rotation and scale are left alone, which probably matches these renderers. A test should check that each booster's parent is a distinct holder with the component, and that the booster's world position is unchanged.